The G5/4 stage 3 assessment compares the PCC voltage against the wrong planning levels. When a job's point of common coupling is on the LV side (PCC2), it gets the MV, HV or higher planning levels picked from the primary voltage. When the PCC is on the primary (PCC1), it gets the LV levels. The comments on the PCC flag describe the same reversed meaning. Stage 3 results should use LV planning levels for an LV PCC and primary-voltage levels for a PCC on the primary. Otherwise G5/4 compliance is reported against the wrong limits. The tests should pin this down.

In the container, `isPCC1` is commented as "if true PCC is LV, if false PCC is MV", and `ctlHarmCalc1_PCCChanged` carries a matching "LV = true, MV = false" note. The G5/4 code follows that reading. It sets `planPCC = isPCC1 ? pLV : …`, and otherwise chooses `pMV` below 22 kV, `pHV` up to 66 kV, and `pXHV` above that. The flag's name and the handler's `isFirst` argument both say the first PCC. By the usual convention, and probably in the system-info control that raises the event, PCC1 is on the primary and PCC2 is on the LV side. So the comments have the meaning backwards, and stage 3 inherits the mistake. An LV PCC is judged against MV or higher planning levels, and a primary-side PCC against LV levels.

I could leave the flag's meaning alone and flip what the event stores. That would change something that other code reading `isPCC1` may depend on, and it would keep a name that contradicts its own value. The cleaner fix keeps the flag true for PCC1. I'll correct both comments to say MV (PCC1) when true and LV (PCC2) when false. Then I'll invert the test in the `planPCC` selection so `!isPCC1` picks `pLV` and the primary-voltage cascade covers PCC1. A short comment there will say that PCC1 is on the primary and PCC2 on the LV side. The `stage2` table choice and `planMV` don't depend on the PCC, so they stay as they are. Before finishing I still need to check every other use of `isPCC1` in the container, in case something else followed the wrong comment.

The test helper `EuropeanJob` currently calls `SetSystemInfo` with `true` in the fourth position. Its summary calls it an 11 kV primary job, but the stage 3 assertions expect LV planning levels. Those two only agreed because of the bug. I'll pass `false` and extend the summary to say the 10 MVA fault level is at the LV PCC (PCC2). The fourth argument is probably the PCC selection, but I should confirm that against `SetSystemInfo`'s signature.

The existing test checks stage 2 and stage 3 together, with existing LV and stage 3 levels both set. That hides which input drives which row. I'll pull the `ShowBasicHarmonics` call into a helper that takes the existing LV and stage 3 arrays and returns the table along with the three THD values. Then each stage gets its own test with only its own existing level set.

For stage 2, the LV row at the 5th harmonic should be the root-sum-square of the job voltage and 3.0. The headroom row should equal the planning row minus that total, both at the 5th and in the THD column. The MV row should equal the job voltage alone, and `thd` should exceed `thd2`. For stage 3, row 20 at the 5th should be the root-sum-square with 4.0, and the headroom row 8 should be row 21 minus that, at the 5th and in the THD column. I'd like an assertion that fails if the planning row switches tables. Since row 21 is used in the headroom checks, comparing row 21 directly against the LV planning values might be worth adding, so a wrong table can't slip through unnoticed. I'll also assert that `thd3` exceeds `thd`.

A separate test should cover G5/4 availability. Its stage 2 tables cover primaries only up to a point. A 33 kV primary should disable the `tsbG54` button and 11 kV should enable it. I'll drive this through `ctlHarmCalc1_PrimaryChanged` on a real container, using reflection to reach the private results control and button. I still need to check that the handler actually sets the button state; if it doesn't, that test fails until it does.